The COM wrapper class for the map print dialog writes its property dispatch ids in decimal, such as 232 or 202. The interface it implements, and the neighbouring members, write theirs in hex, such as 0xc9, 0xdf and 0xea. With the two notations mixed, checking a property against its interface declaration or the type library, or spotting a gap or collision in the id range, means converting numbers by hand. I want every positive dispatch id in this class written in hex. Every numeric value must stay exactly the same, because COM clients bind to these numbers.

The class implements the map print dialog's dispatch interface and exposes its properties as extern members with runtime-implemented accessors. Each property carries a DispId attribute. The properties use decimal literals: Black is 202, Border 203, the Field* margins run from 205 to 208, the Type* enums from 218 to 221, the docking and parent flags from 224 to 233, Visible is 239, cMapView 241 and Scale 242. Elsewhere in the same interface, methods such as Execute, MapAction and the BiDi helpers use hex (0xc9, 0xdf, 0xea through 0xee). The ids themselves are not wrong. The problem is purely one of reading: a reader has to convert mentally between the two notations to see that the properties and methods fill one contiguous block.

The fix is to rewrite each positive property id as its hex equivalent and change nothing else. I check every conversion: 202 is 0xca, 208 is 0xd0, 222 is 0xde, 232 is 0xe8, 239 is 0xef, 241 is 0xf1 and 242 is 0xf2. The others follow the same pattern. The attribute receives the same int either way, so the emitted metadata is identical. Late-bound callers and the event sink hookups behave exactly as before. I keep the order of the members and their types unchanged, so the only difference is the literal text.

Three properties take the standard negative ids: Caption at -518, Enabled at -514 and Color at -501. I leave these in decimal. Writing a negative id in hex would need an unchecked cast from a value like 0xFFFFFDFA, which reads worse and obscures the well-known stock ids. The rule I am applying is hex for positive custom ids and decimal for negative stock ids. That matches how the interface already treats Caption, Enabled and Color.

Whichever notation I pick has to match across the interface declaration and every class that implements it. Otherwise the inconsistency just moves elsewhere. So the IMapPrintDialog interface gets the same rewrite, and I drop its blank lines between properties so it reads like the method entries. The other wrapper classes in the axGisToolKit namespace, such as the map point and the map view ones, get the same treatment. Their ids differ from this class's ids (AlignDisabled is 216 in one and 219 in another), so each conversion needs checking on its own rather than being copied across. I also still need to look at whether any remaining decimal entries elsewhere in the interfaces should be converted in the same pass.

The main edge case is a typo that silently changes an id. For example, writing 0xcd where 0xce was meant would give FieldTop the same id as FieldLeft for late-bound callers. It would still compile and would only show up at runtime. Because of that, I compare each converted value with the original one, rather than relying on the ids looking sequential.

A test should reflect over the class and its interface and read the DispId of each property. It should assert that each class member matches the id on the interface member of the same name, and that the numbers equal the values the type library publishes. For example, Visible should be 239 and Scale 242. The test should also assert that no two members in the class share an id. That pins down that this edit and any future one are only a change of notation.